Reading the form fields of a PDF crashes with a NullReferenceException when a widget annotation has no /F (annotation flags) entry. This happens for text fields, checkboxes, radio groups and the other handled field types. /F is optional in the PDF format, so documents that leave it out are valid and should be read normally. A widget without flags should just count as not locked, and the processing should go on.

In each branch that walks a field's widget dictionaries, the code calls widgetDict.GetAsNumber(PdfName.F) and immediately reads pNum.IntValue to test the FLAGS_LOCKED bit. The comment above the first of these sites already says the problem: GetAsNumber returns null when /F is missing, and the dereference throws. The entry is optional, so one valid widget without flags is enough to stop the whole form read. The same pattern is repeated in four places, including the RadioGroup region, so I need to fix every copy, not just the first.

The smallest fix is to short-circuit the condition with pNum != null before touching IntValue. A missing /F then means "no flags set", which matches the format's default of zero. I could default pNum to a zero PdfNumber, or pull a helper out of the repeated checks. But the lock test currently has an empty body, and a null guard keeps each site's meaning clear without changing its structure. I'll also update the comment so it says the flag test is skipped rather than that it throws. Other places that read /F or similar optional numbers probably deserve a look too.

For the test, the existing radio-group fixture in the tests should remove /F from the second radio widget before adding it to the group. Reading that document must no longer throw. The first widget, which keeps its flags, should still be processed as before, so both the flagged and the flagless paths are covered.